The site-ID column in the item models is named with a bare "siteid" string literal, both where it is added and where it is filled, across the rakuten and other site models. It should use a shared column-name definition like the other item columns, so that a typo or rename cannot silently break matching against favourites.

Right now this model builds its table with named column constants such as Items_Col_UrlItem, Items_Col_IsFavorite and Items_Col_FavoriteId. The site column is the odd one out: it is added as "siteid" and written as newrow["siteid"] = favorites.SelItemSite. The comment there says the column order and names follow the favourites table so rows can be matched. The same literal is repeated in the yahoo, yahooauction, amazonjp and rakutenauction models, in both their single-item and list builders. A misspelt copy would not fail to compile. Instead it would throw when the row is filled, or leave a column that nothing else reads.

I am replacing both uses here with Items_Col_SiteId. The value it names has to stay exactly "siteid" so the table schema matches the favourites table. The other model files need the same edit, and the constant has to be reachable from each of them, probably through a shared base class. A test should confirm that the built model still has a column named "siteid", holding SelItemSite and placed after the URL column.